Several document-building helpers misbehave. Long text split into fixed-length pieces loses a character whenever a piece does not end at a space. Redacted images lose their side and lighting information. Images after the first row land on the wrong rows or vanish. Embedded resource images can fail once their stream is closed. All four need fixing.

In the splitting loop, after each `Substring(start, end - start)` I set `start = end + 1`. That assumes the break is a space to skip, but `end` can be `start + maxLength` or the end of the string, so a real character gets dropped. I skip `end` only when it is inside the string and `str[end] == ' '`, and otherwise continue from `end`. A test should split text that has no spaces and confirm the pieces rejoin to the original text. For redaction, `CensorImage2` returns a new object, and `Side` and `Lighting` are probably not carried over, so I copy them from `img` before adding it to `imagesRedations`.

The row layout uses `images.Where(ip => ip.Row == ++r_center)`. Because the lambda is lazy, the increment runs once for each element on every enumeration, so the row being matched keeps moving. I increment `r_center` once and then filter. In the resource loader, a `Bitmap` built from a stream needs that stream to stay open for its whole lifetime, yet we close it right away. I copy the loaded bitmap into a new `Bitmap`, dispose the original, and return the copy.